The shop form's code is hard to read because many locals have names that say nothing: `t`, `s`, `v`, `d`, `data4`, `flag`, `tS`, and several called `Text`, which also reads like the UI `Text` type. One sound is played with a bare number instead of a named sound. I want these given descriptive names and the literal replaced by the project's named sound, so the cooldown, free-diamond, level and earning logic can be followed and maintained more easily. Nothing the player sees or hears should change: the same labels, counts, cooldowns and sounds as today.

The shop form works, but many of its methods use placeholder local names. The free-diamond cooldown appears in two places, the setup and `OnUpdate`. Both compute `tS` as the time since `freeDiamondTime`, then `s` as its whole seconds, and compare that with `cdTime`. `CheckVersion` parses `v` and then juggles `r` and `v2` to shift the panel's `offsetMin.y` to 50. The free-diamond button method stores "used all of today's claims" in a variable just called `flag`. The coin animation calls its percent `t` and its coin delta `d`. Several methods hold a localized format string in a local named `Text`, which reads like the UI `Text` component type and is easy to misread.

None of this is a bug. The problem is that a reader has to trace each name back to see what it holds. `InitEarningPanel` is the worst case. It reads `ad.First` into `adType`, yet the value is compared against `TotalSeconds`, so it is really a duration in seconds. That name actively misleads. I'll rename by meaning: `sinceClaim` and `secondsSinceClaim`, `version`, `panelRect` and `offsetMin`, `usedUp`, `getPanel` and `moreText`, `percentage` and `coinDiff`, `multipleParam`, `level`, `adEarning` and `adSeconds`. The format strings become `levelFormat`, `incomeFormat` and `tipsFormat`. In the claim callback, `t` becomes `gotTimes`.

I'm keeping this purely local. I could pull the duplicated cooldown arithmetic into a helper, or go further and rename `d` and `nextD` in the level panels, but that widens the change. It would also mix structural edits into something that should be easy to review as behaviour-neutral. The one non-rename is `PlaySound(1)` in the free-diamond claim. A magic number there hides which sound plays, so I'll use the named diamond sound constant, which probably already lives in the project's `Constant.Sound` group. I still need to open it and confirm that `GotDiamond` has the value 1. Also, `PlaySound` must take it without a cast; if it's an enum, that means checking the parameter type. If the value differs, this would silently change the sound, which is exactly what I must avoid.

The renames carry a C# scoping risk. The claim callback now declares `gotTimes`, and a local in a lambda may not reuse a name already declared in an enclosing scope. I must check that the surrounding method has no `gotTimes` of its own. The `gotTimes` used in the free-diamond button method sits in a different method, so it should not clash, but I'll confirm. The same check applies to `level`, `offsetMin` and `multipleParam` against any fields or outer locals. A local named `offsetMin` next to the `panelRect.offsetMin` property is legal, but I'll read it carefully. The `Text` renames also remove any doubt about whether a reference means the local string or the type.

No other file needs to change, apart from confirming the sound constant exists. Every comparison must stay exactly as it is: `<=` in the setup path, `>` in `OnUpdate`, `>=` for the per-day limit, and `<` for the ad window. The arithmetic must stay the same too: `cdTime - secondsSinceClaim` and `diff * percentage / 100`.

For verification, a test or manual pass should pin down that the labels are unchanged. That covers the player level, the super burger and VIP level labels at both the max and non-max tiers, the earning multipliers and the tip message. It should also confirm that the cooldown countdown and the "used up" state switch at the same boundaries as before. Claiming free diamonds must still increment the claim count by one and play the same sound. With version 1, the shop panel must still appear with its bottom offset at 50.